On the raffle pages of the lucky-activity window (for example the mouse-hit raffle), the change-prize button opens a list of prize pool batches. Choosing a different batch there does not reliably make it the pool the board is dealt from. The list should show the current batch without a switch button and the others with one. Picking another batch should tell the server, move the "current" marker to it, and keep that choice: closing and reopening the window should deal the next board from the chosen batch, not the old one.

The flow I need starts on a raffle tab. The player presses `changePrizeBtn` on `m_MouseHitPanel`, and that opens `ChangePrizePanel`, whose `m_renderGrid` holds one row per batch, named by its index. Each row carries a `selectedBtn`. The row for the batch the board currently uses should have that button hidden. The switch itself has to be a round trip: the client asks to change the batch, the server answers with an `ACTRaffleBatchResp`, and later `ACTGetRaffleInfoResp` should report the new `nPoolBatch`. Right now the choice probably does not stick. The client may not send the request, may not update the rows, or may not feed the new batch into the next raffle-info fetch. I still need to check which of these is missing in the panel and in the test server stub.

I want to fix this at the protocol level and not just flip buttons locally. A purely visual toggle would look right inside the open panel and then be lost when the window closes. The real proof is that a fresh `LuckyActivityPanel`, opened from the menu bar's `RaffleBtn`, fetches raffle info with the new batch. So the row update should be driven by the server's answer, and the batch the server stores is what the next `GETRAFFLEINFO` returns. The test server stub probably needs to handle `MSGID_ACTC_RESP_RAFFLEBATCH` and remember the batch.

Several edge cases matter. Row names are zero-based while batch numbers look one-based: choosing row "1" should produce `nBatch` 2. After the switch, the old current row ("0") has to get its button back and the chosen row has to lose it. When looking rows up, I must iterate the grid's children and not use `Find`, because in this project that lookup would create a blank object and hide a missing row. Reopening also needs a short `EngineLoop.Run` before clicking the tab, because the tab grid is probably still being laid out.

The test should pin down four things. The first row's switch button starts hidden. Clicking the second row's button hides it and shows the first row's. The batch response reports 2. After closing both panels and reopening the window, selecting the `enmActSubType_RaffleMouse` tab yields a raffle-info response with `nPoolBatch` equal to 2.